The path view's toolbar and item-menu code no longer builds against the reorganised object logic. It still uses the old motion-type, item-type, instruction-code and mouse-action values. It also imports the browser from its old namespace and pulls in several namespaces it does not use. Please move this code onto the current object-logic types. The enabling of Convert, Create, Edit and Export buttons and menu entries must stay the same: for joint and linear items, approaches and departs, process sections, targets and action items, and for the path-header and connector menus.

The path view decides button and menu state by comparing the active item with a set of older values. MotionType.JOINT, LINEAR, NONE and MIXED drive the two Convert buttons. PpData.iProcCode.approach, depart and action identify the instruction kind. ItemType.ProcessSection, Instruction and Target classify the item. PathItem.MouseAction.PathViewDblClick and ConnectorClick tell the context-menu handler whether it should build the close-path menu or the approach/depart distance menu. These values have moved. Item classification now lives in PathItem.eType in ProcessPac.ObjectLogic. Instruction kinds are flags of LgTarget.e_InstructionType. The menu triggers are PathItemEventData.eAction. PpBrowser now sits under ProcessPac.PathViews. So this file has to follow all of them.

For motion types I switch the cases to Joint, Linear, Any and Circular. Joint and Linear map directly. The old NONE branch disables both Convert buttons, so it goes to Any. The old MIXED branch enables both, so it goes to Circular. I should check that GetSelectedPathItemMotionType really returns Any and Circular in those two situations. If it does not, one of the branches becomes unreachable and the buttons fall through to whatever state the default leaves them in. The two comparisons that cast MotionType to int against ActivePathItem.MotionType use the same enum, so they follow the same renaming.

The instruction codes become (int)LgTarget.e_InstructionType.Approach and Depart. InstructionType on the path item is an int, so the cast is needed on every comparison. The export rule for action items maps to e_InstructionType.None. It is worth confirming that action items really report None there. If they report something else, they drop into the else branch. That still offers export unless the item is a process section, an approach or a depart, so the menu entry probably survives either way, but only by that route.

Item types are where I have to be most careful. ProcessSection becomes PathItem.eType.PathDivider in both edit-instruction guards and in the branch that shows the create menu. The JumpTo-only branch that used ItemType.Instruction becomes eType.JointTarget. The JumpTo-plus-MoveTo branch stays on Target. The export rule still reads the separate IsProcessSection property, which this work does not touch. The two ways of recognising a process section should agree, and that needs a look. For the menu triggers, PathViewDblClick becomes eAction.ClosePath and ConnectorClick becomes eAction.ConnectorMenu. Nothing else in those two blocks changes, including the "Close All only when more than one path is open" rule.

I also drop imports that nothing here uses any more: Collision, Simulation, Library, Activities, ppTemplates, RunTime and CmnStd.Application. ObjectLogic is added, and the static import is repointed at the new PpBrowser location. Any other code using the old enums will break the same way. A project-wide search for the old names is needed, though the shared image-enum helper is already based on the new flags.

A test should pin down the button and menu state per item kind. For a linear item with a joint template, only Linear-to-Joint is enabled. For a joint item with a linear template, only Joint-to-Linear is enabled. A path divider gets the create menu and no instruction editing. An approach blocks cutting and action creation. Approach and depart never offer export, while action items always do. A ClosePath action yields the close menu, and a ConnectorMenu action yields the distance entries.